Three faults show up in the 3D visualization code. The backdrop height is read at the wrong ground position. Tooltip info chunks are only released when they carry an image, so the others leak. Symbol replacement scaling divides by zero when the symbol's bounding box has zero width or height. Heights should match the object's position, chunks should always be freed, and degenerate symbols should scale sanely.

Where the drop heights are computed, gridHeightZ is queried with pos.x and pos.y, but backHeightZ is queried with pos.x and pos.z. The nearby comment even describes this as intentional. Both calls ask Foil.GetDropLevel for a ground level at a planar location, and the only difference between them should be the boolean flag. Passing z probably samples an unrelated spot, so I query with pos.x and pos.y for both and change the comment to match.

In the tooltip path, infoChunk.Dispose() sits inside the block that checks ToolTipImage != null. Chunks without an image are therefore never disposed. The image is cloned before disposal, so moving the dispose call outside that block is correct in both cases.

In the symbol stretch, scaleX and scaleY divide replacementDim by repBox.Width and repBox.Height with no guard. A flat symbol would produce an infinite or NaN factor in the Matrix4. I could skip the transform entirely, but keeping a factor of 1.0 on the degenerate axis still lets the other axis stretch. Util.NearZero is the check I'll use.

Tests should cover three things: the backdrop height matches the level at (x, y); an info chunk without an image still gets disposed; and a zero-width symbol box yields a finite scale of 1 on that axis.